When the reader's SAM reports an engine ID that has no keys, saving from the access-app control (and from other reader config controls) should not produce a stale or broken configuration. It should cleanly return an empty configuration. Today this keyless case is not pinned down.

This test already checks that a second ElbetoAccessAppControl restores the selected applications ("Site A [iCLASS]", "Standard [Seos]") and the SNMP auth key combo from a saved configuration. What it doesn't cover is a SAM whose EngineId maps to no keys. In that case the control has nothing legitimate to select, so SaveConfiguration should yield an empty string rather than echoing old selections or failing. The sibling tests for the prep-card and legacy config card controls get the same keyless scenario, so this one should match them.

I'll extend the existing test rather than add a new fixture. It switches the SAM with Reader.EditSam to "ENGINE-WITHOUT-KEYS", opens a fresh ElbetoAccessAppControl, and asserts that SaveConfiguration through IReaderConfigPlugin returns "". The control's save path probably needs a look to make sure it handles an empty key list without throwing.